Screen constants such as SHOP_SCREEN, CLUB_OVERVIEW_SCREEN and FACILITIES_OVERVIEW_SCREEN have to be cast with (int) at every place that changes screen, creates a screen, indexes UI.screens or compares against the current screen. That is noisy and easy to get wrong. Call sites should be able to use these constants as they are, and every navigation path should keep opening the same screens and tabs as today.

In the shop code, the "not-enough-credits" confirm modals send the player to the shop's Credits tab with UI.GetInstance().ChangeScreen((int)Constants.SHOP_SCREEN, ShopScreen.ScreenTypes.Credits). After a reset, the same code calls CheckForAndCreateScreenIfNeeded((int)Constants.FACILITIES_OVERVIEW_SCREEN). Scouting, FinanceScreen, OverviewScreen and UI repeat the pattern, including g_currentscreen comparisons and UI.screens lookups. I would rather settle how the screen constants line up with what ChangeScreen, CheckForAndCreateScreenIfNeeded, UI.screens and g_currentscreen expect once, where the constants are declared, than keep a cast at every call site. I could leave the casts in, or add overloads that hide them, but neither removes the root mismatch. The declaration of the constants and any receiving signatures change in the same effort, and that still needs a careful look so that each constant keeps its present numeric value.

The casts on Facilities.Ids in the PopulateIndividualFacility calls are a different type, so I leave them alone. The ShopScreen.ScreenTypes argument stays as it is. Every cast on a screen constant across the project goes together, though a leftover cast would not break the build. Tests should pin down three things. The "go-to-shop" action still opens the shop on the Credits tab. The Buy Now button in finance still opens the Cash tab. The blob refresh logic still matches the right current screen.